Several local variable names in the boat skin and motor code say the wrong thing, and that makes the logic harder to follow. The dictionary of per-renderer material snapshots is called "outer originals" even though it holds the restore snapshots for every renderer. The parent transform of the current motor is called "keep active motor root", which suggests an active-state rule it has nothing to do with. The current motor object is called "implied" in one helper. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

In the apply path, a `Dictionary<Renderer, Material[]>` named `outerOriginals` is filled per renderer with `restoreSnapshot` before `SetPropertyBlock(null)` and the material swap. After the loop it is assigned to `OriginalMaterials[boat]`. The name suggests it covers only outer renderers or only some kind of original. In fact it holds exactly the restore snapshot for each renderer that was changed. In two separate custom-motor lookups, `currentMotor.transform.parent` is stored in `keepActiveMotorRoot` and then used for `Find(motorName)`. If that finds nothing, the code falls back to a full search of the boat. The value is just the motor's parent, so the "keep active" wording invites a reader to look for active-state handling that isn't there. In the later helper, `MotorRouting.GetCurrentMotorObject(boat)` is stored in `implied`, returned if it is non-null and `activeInHierarchy`, and otherwise the code falls back to `GetMotorObject(boat, boat.MotorIndex)`.

No behaviour is wrong here. The need is readability, especially around the restore logic, where comments already talk about snapshots and `RestoreOriginalMaterials`. I'll rename `outerOriginals` to `restoreSnapshots` so it matches the per-renderer `restoreSnapshot` it collects. I'll rename `keepActiveMotorRoot` to `motorParent` in both lookup sites, and keep the two sites identical so they stay easy to compare. I'll rename `implied` to `currentMotor`, which is also the name the other methods use for the same call's result.

I'm choosing plain local renames over something larger, such as pulling the duplicated sibling-then-full-search lookup into a shared helper. The code clearly suggests that refactor, but it would change structure and widen the review for a change that is meant to be cosmetic. Renaming the public-facing `OriginalMaterials` map is out of scope, since other code probably depends on it.

Each renamed identifier is a local, so nothing outside these methods needs to change. I still need to check that `currentMotor` does not collide with another local in the helper's scope, and that every use of the old names within each method is updated, including the `OriginalMaterials[boat] = ...` assignment. Existing tests should pass unchanged. If coverage is thin, one test should confirm that a successful apply still stores one snapshot per changed renderer that restores the pre-swap materials. Another should confirm that the motor lookup still prefers a sibling of the current motor and returns an active current motor before falling back to the synced index.